On the Columns tab of the designer panel, the table-columns grid has stopped working properly. Adding a new column row no longer sets its allow-nulls flag, and it no longer puts the cursor in the name cell for editing. Picking a data type from the dropdown no longer updates the length column, and the dropdown's editing behaviour is lost. The code looks up grid cells by column names that no longer match the grid's columns. Adding and editing table columns should work again, because this is the main way users define a table's structure.

In this file, the columns grid handlers look up cells by name: "AllowNulls" and "Name" when a new row is added, and "DataType" in the cell-value-changed handler and in the editing-control-showing handler. The code that fills the grid from an existing table now uses different names: ColumnName, ColumnDataType, AllowNull, IsPrimaryKey, IsIdentity, HasDefaultValue and DefaultValue. Lookups with the old names no longer match any column. On the add-row path, Cells["AllowNulls"] probably throws an argument exception. The value-changed handler compares Columns[e.ColumnIndex].Name with "DataType", so the check is always false and UpdateLengthColumnValue never runs. The editing-control-showing branch is also skipped, so the back-colour reset and the combo-box handler wiring never happen.

I could renumber everything to indexes, or add constants for the column names. But the population code elsewhere already uses plain string literals. Keeping the same style and matching those exact names is the smallest consistent fix. The code as it stands does not tell me whether "Name" meant the column header or the Name property of the DataGridViewColumn. I still need to check the grid's column definitions to confirm that ColumnName, ColumnDataType and AllowNull are the Name properties and not the header text. I should also search this file for any other leftover lookups with the old names, such as in ValidateColumnsTable, which I can't confirm from these lines alone.

The enum parse in the value-changed handler still parses the ColumnDataType cell text case-sensitively. The population code writes ColumnType.ToString(), so the text round-trips exactly. A null cell value would still hit the existing catch. The database layer has moved to case-insensitive parsing of reader type names, but the dropdown values should match the enum names exactly, so I leave this parse as it is. The new row still stores true.ToString() as a string, and the comment about that stays correct.

A test should add a new row and check three things: AllowNull holds "True", the current cell is ColumnName, and editing starts. It should then change ColumnDataType to a length-requiring type and check that the length column updates. It should also confirm that opening the data-type editor wires up exactly one combo selection handler.